Logging and tracing across the MS Project and MindManager integration code all go through a class named TelroNo. The name is unclear and says nothing about what the class does. Anyone reading or extending the import, export and desktop-update paths has to learn that this odd identifier is the logging facility. We want every call site to use a plainly named logger, so that entry and exit tracing, asserts, exceptions and messages are easy to recognise and search for. Logging behaviour must stay exactly as it is: the same messages, the same return values passed through, the same control flow.

Right now most methods in this import code, including updateMSProjectAssignments, computeParentIDAndOrdinal, updateIGTasks, updateIGDependencies, updateIGResources, updateIGAssignments and the public Import, begin with TelroNo.EnteringMethod(). Each of their exits goes through TelroNo.ExitingMethod, either the bare form in void methods or the form that takes a value and passes it back, as in return TelroNo.ExitingMethod(true). Inside the methods, TelroNo.LogAssert(false, ...) marks lookups that should never fail, such as a task with a desktop ID but no msTask. TelroNo.LogException records caught exceptions, and TelroNo.Log writes plain diagnostics like "tdTask == null for msTask: ...". The logging surface is small and well defined. Only its name is the problem.

I want the name to say what the class is, so I am renaming the facility to Logger and rewriting every call site to match. I keep the members EnteringMethod, ExitingMethod, LogAssert, LogException and Log the same, with the same arguments. Callers like Import depend on ExitingMethod returning what it is given, because it wraps return values throughout, so its pass-through behaviour has to survive unchanged. One option would be a thin alias class kept alongside the old one, or a using-alias at the top of each file. Either would leave two names for one thing and keep the confusing one around. A clean rename across the project is simpler to read and to grep.

The rename reaches well past this file. The export path uses the same calls in IsProjectAlreadyOpen, Export and UpdateDesktop. The date and flag mapping code wraps each custom field in its own try block with a LogException catch. The MindManager side calls it from loadApplication, with its retry after a failed first attempt, and from IsMapAlreadyOpen. All of those call sites have to move together, along with the class declaration itself, wherever it lives. That still needs a look, as does whether anything outside these namespaces references the old name, for example by reflection or in configuration. A leftover reference would either fail to compile or, if it is looked up by string, fail quietly at runtime.

There are a few edge cases to check. In the ExitingMethod(Import(mActiveProject)) form, the inner call has to stay where it is so evaluation order does not change. In the early returns inside Import's try block, the finally still has to run as it does now. The catch blocks that log and then set mActivityReporter.Message must keep their order. The enforced-member-assignments early return in updateMSProjectAssignments must still skip the whole pass.

The rename must not touch any message text or log format, because people may rely on existing log output when diagnosing sync problems. If the logger writes the calling method name from EnteringMethod, that output stays the same, since the method names are untouched. Only the type name at the call site changes.

As for tests, compiling the whole solution is the main check that no call site was missed. Beyond that, a test should confirm that Logger.ExitingMethod returns its argument unchanged for both true and false, since so many boolean results flow through it. Another should confirm that a caught exception in a path like updateMSProjectAssignments's Start/Finish adjustment is still logged and does not propagate. Finally, running an import against a sample plan should produce the same log lines as before.